The GPS download command's click handler is hard to read and maintain. Its variable names are cryptic or misspelled, such as `gDevE`, `ggpsAttributesArray` and `gpsWysPts`. Several objects are created only to be overwritten on the next line, and casts that add nothing clutter the map-folder code. The GPX helper class has the same kind of noise: map lookups that are never used and needless numeric conversions. I want this code tidied so it reads clearly. Downloading from a device, saving the GPX file and showing waypoints and tracks on the map must behave exactly as they do now.

Today `OnClick` creates a `GarminDevice` and asks `GPSControl.GetTypeofGPS` for four strings. Slot 0 picks the route. In "protocol" mode the handler reads waypoints and the first tracklog straight from the device. If slot 0 is empty it reports that no compatible USB device was found and stops. Otherwise it treats slot 2 as the output GPX file for the track. It then loads every GPX file in the slot 3 folder whose last-write day falls inside the track's date range and appends their waypoints. Finally it builds and saves a GPX file, parses the saved file back, and places notes and a track line on the map.

Nothing here is functionally broken. The problem is readability. The names `gDevE`, `ggpsAttributesArray` and `gpsWysPts` hide what they hold, so I'll rename them to `gpsDevice`, `gpsAttributesArray` and `gpsWayPts`. Many variables also get a fresh object that is thrown away at once. `gpxTracks`, `gpxDoc` and `gpxWayPoints` each start as `new XDocument()` and are then replaced by `GetGpxDoc`. The loop even creates a second throwaway `XDocument` before the real assignment. `tmpWpts`, the two note lists and the attribute array get initial values that are never read. These allocations suggest the defaults matter when they don't.

I'll drop those dead initializers, and declare and assign in one step where the value is known at that point. I'll keep the initializers on `gpsWayPts` and `gpsTrkLog`. The protocol branch deliberately leaves the tracklog empty when the device returns no tracklogs, so that the waypoints are still saved, and the save step needs both objects to exist. Dropping the `{"","","",""}` default for the attribute array is fine because `GetTypeofGPS` is documented to return four strings. For the note lists I'm relying on the compiler's definite-assignment check. If either list is read somewhere after the `gfNameComplete != ""` block, that will be flagged and I'll handle it there.

The casts to `ESRI.ArcGISExplorer.Mapping.IMapItemParent` in the `MoveTo` calls look redundant. The folder types are probably already usable as that parameter type, so the casts can go, and the build will confirm it. In `GPSControl` I'll shorten `GetGpxDoc` and `GetGpxNameSpace` to return directly. `GPXWaypointsToNotes` and `GPXTracksToLine` each fetch a `currentMap` that nothing uses, so I'll remove those. I'll also remove the `Convert.ToDouble` calls around latitude, longitude and altitude, on the assumption that those properties are already numeric and convert implicitly to double. I still need to check their declared types. If any is a string or decimal, dropping the conversion would break the build or change a value.

I'm not merging the nested `else` / `if` structure or the odd bare block after the USB branch. Reshaping that control flow risks changing behaviour, for example whether the save step runs on each path, and this pass is meant to be behaviour-neutral. Renaming and removing dead code keep the meaning the same and are easy to review.

Tests should show that nothing moved. In protocol mode with zero tracklogs, waypoints are still saved and the track stays empty. With no device, the "No compatible USB device found." message still appears and nothing is written. In USB mode, only files whose last-write date falls within the track's first and last dates contribute waypoints, and an invalid XML file still throws. The saved GPX contents and the notes and track line on the map should match what the current code produces for the same input, with the same altitude values.